Exporting the GST audit file in the bar-delimited format to a path that already exists appends the new records after the old content. The result is a corrupt file with two exports in it. Re-exporting should replace the file, as the XML export already does.

The bar-delimited writer opens `FilePath` with a `StreamWriter` whose append flag is true. A second export to the same path therefore adds the company, purchase, supply, ledger and footer records again after the earlier ones. A GAF file is expected to hold one company record and one footer, so the appended output is not valid. The XML path in `gafContainer` serialization uses `new StreamWriter(filePath)`, which overwrites. Its comment even points out that difference.

The simplest fix is to pass false for the append flag. That keeps the constructor call explicit and matches the XML writer's behaviour. I don't want to delete the file first, because that adds a separate I/O step for nothing. I'll also update both comments: the text-writer comment should say the file is overwritten, and the XML comment should say "Like" instead of "Unlike". One edge case stays the same: a null list still throws partway through and the method returns false. With overwrite mode, though, that can now leave a truncated file where the old content used to be. A test should write the file twice to one path and check that the content matches a single export.